When a paragraph is set up with no tutorial step active, the sample string the caller passes for the maximum line width is ignored. Lines always wrap at the width of "This is". Plain paragraphs should wrap at the width the caller's sample string sets.

Right now the if/else chain in the setup code starts with a branch for `tutorialmode == default(ActiveTutorialMode)`. That branch overwrites `TgtLength` with "This is", so a non-tutorial paragraph can never use its own target width. The comment next to it, about each tutorial step swapping in a fixed string and overriding the caller, only makes sense for real tutorial steps. I'll drop the default branch and start the chain at `Welcome_TheseAreTheEnemies`, with the comment kept above it. When no step matches, `TgtLength` then stays as the caller passed it. I don't need an explicit else for this.

The default value is probably `ActiveTutorialMode.None`, but I should confirm that. I also need to check the callers that pass the default mode. Any of them that quietly relied on the "This is" width, or that pass an empty or placeholder `TgtLength`, will now get a different width. The test should call `SetUpParagraph` with `ActiveTutorialMode.None` and "XXXXXXXX", which measures the same as "AAA BBB ". It should assert that the first line is "AAA BBB" and that the returned height is two line heights.